The SceneSeven room test checks only which room is shown. It never checks the border overlay on the canvas. The border should be in its "border" state at the start, in Room1, and fade to "borderempty" after moving to Room4. That visual cue should be covered so it cannot quietly break.

The test opens SceneSeven and takes the EnviroState script. It waits 1.1 and checks that Room1 is visible and Room3 is not. Then it calls AdjustRoom(-1) and expects roomState to be 0. After more adjustments it waits again and checks that Room4 shows and Room1 is hidden. The border animator under /Canvas/Border is never inspected. So the test would still pass if the border stopped responding to room changes, even though the border is part of what the player sees.

I'll look up the Animator once with Find("/Canvas/Border") and read its state after each of the two existing waits. That needs UnityEngine for Animator. I'm assuming the test harness's Animator exposes a `state` string. That still needs a look, along with the exact state names "border" and "borderempty". Checking at the two points where visibility is already checked keeps the timing the same as the room checks and avoids adding new waits. I'm renaming the test to say that it also covers the fade.